The logging in the driver-install result handling of DemoDpinst is noisier than it needs to be. Several messages pass the exit code through an explicit ToString call before handing it to string.Format, and the "Configuration data empty" message is wrapped in string.Format even though it has no placeholders. This is a cleanup with no behavior change: the text of every log message should stay exactly as it is, but the calls should be simpler and not trip analyzer or reviewer warnings about redundant conversions and pointless formatting.

In the branch that reports the dpinst result, the code writes log lines through WriteToLog(dpInstLog, ...). The DDPI1, DDPI5 and DDPI9 messages format _exitCode into the text with string.Format and a {0} placeholder, and they first call _exitCode.ToString(). string.Format already turns each argument into text, so that explicit call adds nothing. The DDPI14 message, written when configuration data is empty just before Environment.Exit(EXITCODE_FAILED), calls string.Format on a literal that has no placeholders, which only adds a formatting pass over a constant string.

I'll pass _exitCode directly as the format argument and give the DDPI14 literal straight to WriteToLog. I'm leaving string.Format in place for the other messages and not switching to interpolation: the surrounding calls, such as DDPI2, DDPI6 and DDPI10, use the same string.Format style, and staying consistent keeps this change small. One subtle point is that passing _exitCode as an object argument boxes it if it is a value type. It also uses the type's default formatting under the current culture, and an explicit parameterless ToString does the same. So the output should not change, although I should confirm what type _exitCode is. The DDPI14 literal contains no braces, so dropping string.Format cannot change its text or throw a format error.

Nothing outside these calls needs to change, and the control flow and exit codes stay the same. If there's a test around logging, it should check that the DDPI1, DDPI5, DDPI9 and DDPI14 lines still come out with the same text and the same exit code value.